The pane tests for the add-in are written against two layers at once: a base test class, plus a shared `Pane` helper that needs the fixture handed to it on every call, as in `Pane.OnNewSheet(F, …)` and `Pane.Addin(F)`. Every finance test repeats this plumbing, which makes the tests noisy and the helper awkward to extend.

The finance pane tests should read as plain user actions: open a new sheet, run a form, read back the chart series, call an add-in routine. They should keep every scenario and assertion exactly as they are, and match the portfolio and actuarial pane tests.

Today `FinancePaneTests` inherits `PaneTest`, and each test reaches the add-in through `Pane`. Worksheets are set up with `Pane.OnNewSheet(F, name, action)`. Forms are driven with `Pane.Run(form, "Run", control, value, …)`. Chart data comes from `Pane.ChartSeries(ws)`. Module routines such as `cInsertInstrument`, `cSetTargetCalendar` and `cInsertCalendarFunction` are reached through `Pane.Addin(F)`. The fixture `F` is threaded through by hand even though the test already holds it. That is the whole source of the clutter: the helper is separate from the test, so it has no state of its own to lean on.

`PaneDriver` is the class that already knows how to drive the pane, the ribbon handlers and the forms. It also records the sheet and open forms it started with so it can remove what a test adds. So I am making it the base class itself rather than keeping a thin `PaneTest` wrapper around it. It becomes `MustInherit` with a protected constructor that takes only the `HostFixture`. It names its own worksheet after the test class, via `Me.GetType().Name`, instead of taking a sheet name. `F` and `Sheet` become protected.

With that in place, a finance test calls `OnNewSheet`, `Run`, `ChartSeries` and the `AddIn` property directly. I considered keeping `Pane` as a field and only dropping the `F` argument. That would still leave two ways to do the same thing and a needless indirection on every line. Inheriting is consistent with how the portfolio and actuarial pane tests are being moved at the same time.

The edits in this class are mechanical but touch many lines. `OnNewSheet` keeps its sheet name and setup action, so names like "Fin" & kind, "FinRates"/"FinNoRates", "FinCapm" & beta.Length and "FinInstr" & (value Is Nothing) stay distinct across `InlineData` rows. The multi-line `Sub(a)` lambdas get their bodies re-indented to the shorter call. Inside them `F.Fill` still works, since `F` stays reachable as a protected field. In `CalendarFunctions`, the `AddIn.cSetTargetCalendar("TARGET")` call after the lambda must go through the same property, so the calendar switch still hits the same module instance. `Host.Show` is untouched. The constructor still just forwards `f` to `MyBase.New`.

Edge cases to keep in mind:
- The driver now adds a class-named sheet in its constructor, and `OnNewSheet` probably adds another per test. The finance sheet names must not collide with "FinancePaneTests", which they don't.
- Cleanup now covers every sheet added since construction, not just one. Tests that build two sheets, or whose forms leave one behind, should still come out clean.
- The "no range" and "No such instrument" cases rely on nothing being written, so they must still read an empty cell rather than leftovers from another test.

The tests themselves are the check. Every assertion should stay as it is: the amortization balance and payment identity, the spot-rate conversion, the Vasicek parameters, CAPM betas and the #VALUE! case, APT weights, the Black–Scholes price, the futures cumulative gain, and the business-day counts under "None" versus "TARGET". Whatever `PaneTest` held will still need a look to remove or fold in once no class inherits it.